The constructor that reads document details from the host context object stores the context's runtime type in a local called `cntx`. The name is a terse abbreviation, and it reads like the context itself, not its type, so it is easy to mix up with `fContext`. Give it a clear name so the reflection calls are easy to follow. Behaviour must stay exactly the same.

The constructor assigns `contextObj` to `fContext` and then takes `fContext.GetType()` into a local named `cntx`. It then calls `InvokeMember` on that local six times, for getDocId, getDocTitle, getFullName, getReviewingType, getCRInstanceId and getCRResourceId. Five of the results are cast to string. getCRInstanceId is converted with ToString instead. The trouble is only the name: `cntx` sounds like "context", while the variable holds the `Type` used for reflection, and that makes the calls read as if the method were invoked on the context object directly. I'll rename it to `contextType`, which says what it holds and sits naturally beside `fContext`. Other cleanups in the same area follow the same idea, such as `fSystemFolders` and `error` for an `Error` instance.

I'm deliberately not touching the binding flags, the casts, or the null-sensitive `.ToString()` on the instance id. The existing comments describe those behaviours: MissingMethodException for an absent method, a throw on a non-string return, and a throw on a null instance id. They must stay true after the rename. The local is scoped to this constructor, so nothing else references it. A compile is enough to confirm the rename. A test that builds the object from a stub context and checks each field would pin down that nothing changed.